Two namespaces that the model code depends on have unreadable names, x22e585460b2c5857 and x6a2cd1f8a574f009. Every using directive, property type, base class and comment refers to them. That makes the model classes hard to read and review. The comments that warn "this is the Node from x22e585460b2c5857, not Model.Node" are hard to follow. I want them renamed to descriptive names, ShapeModels for the shape types and ModelBases for the base types, so that callers import and qualify them by meaningful names. Every type, default value and property must stay exactly as it is.

Right now this file imports both namespaces through using directives, along with Configuration2. It also writes the shape types fully qualified: x22e585460b2c5857.Caption for Anchor, BoundingBox for Pivot, Node for Curve, DirectionVector for Offset, Start, End and Center, Anchor for Shape, and a List of x22e585460b2c5857.Segment for Points. The qualification is not decoration. The enclosing namespace Model apparently has its own Node and Segment, and the comments say so. So the explicit prefix is what decides which type each property exposes.

The problem is purely one of naming. The prefixes carry no meaning, so a reader cannot tell from a declaration what kind of type it is. The doc comments are meant to remove exactly that confusion, but they end up repeating the same opaque token. The rest of the model has the same issue. GraphItem derives from x6a2cd1f8a574f009.ModelBase. TrackingProfile and OffsetProfile implement ComponentHost and IIdentified from that namespace and hold InstrumentRef and Sample types from the other one. The contents of the namespaces are coherent: shapes, vectors, segments and captions on one side, and model base types and interfaces on the other. That makes ShapeModels and ModelBases natural names.

I could drop the explicit prefixes and rely on the using directive. I won't do that. Inside namespace Model, an unqualified Node or Segment binds to Model's own type before any imported one. That would silently change what Curve and Points hold. So I keep every qualification and only rename it. That way each property's type stays exactly what it is today. The private backing fields written with unqualified names, such as Caption anchor and DirectionVector start, I leave untouched. Renaming the namespace does not change how those names resolve. The comments on Curve and Points I update so that they name ShapeModels, since their point is to tell the two Node and Segment types apart.

This is a mechanical rename, but it has to be complete, or the build breaks. The namespace declarations themselves have to change wherever the types are defined. Every using directive, fully qualified type, generic argument, base-class list and interface list also has to change. That includes the Calibration.Profiles classes, the list fields in GraphItem, and the Start, End, Pivot and Segments properties elsewhere in Model. The ones I know about are covered, but I still need to search for any remaining occurrence of the old identifiers. That includes strings and attributes, not just code.

The edge case I worry about is anything that records type names by their full namespace. One of the related files uses System.Xml.Serialization. If any serialized data, reflection lookups or type-name strings embed the old namespace, renaming it could break loading of existing data. That needs a look before I consider this done. Defaults must not move. Anchor, Pivot, Curve and Offset start null, Points and Inputs start as empty lists, and TrackingProfile's Center keeps Z at minus one. Only the type names change.

A test should pin down that the rename is behaviour-neutral. Curve's type should be ShapeModels.Node and not Model.Node. Points should be a List of ShapeModels.Segment, distinct from Model.Segment. GraphItem and the profiles should still derive from ModelBases.ModelBase and implement the same interfaces. A fresh instance should still have the same null and empty-list defaults. If there are round-trip serialization tests, running them over previously saved data would show whether the namespace change affects persisted formats.